Several methods in BalanzaController store a value in a local variable only to return it on the next line. This adds noise and is a code-analysis warning. The methods should return the value directly, and their behaviour must stay exactly the same.

In this controller, getEmpresa reads Session.EmpresaSeleccionada into a local and returns it. existBalanza stores the result of balanzaRepository.exist(parametros) in a bool and returns it. The static getInstance builds a BalanzaController with a SqlBalanzaRepository and a SqlCuentaAgrupadaRepository, keeps it in a var, and returns it. None of these locals is read again, logged or checked. They are pure redundancy, the kind a "return directly" analyzer rule points at. The same pattern is being cleaned up in the sibling controllers, so the codebase ends up consistent.

Folding each expression into its return statement is the minimal fix. I am not inlining getEmpresa into its callers, because that would widen the change beyond this cleanup. Evaluation order and types are unchanged, and the call still happens exactly once. No new test is needed beyond the existing behaviour: existBalanza should still mirror the repository's answer, and getInstance should still return a fresh controller on each call.